Parts of the basic-data code still use the Chinese member names of the operation enums: 新增, 修改 and 查看, for both the permission check and the editor's edit mode. The editor form has moved to English member names such as Add, so the project no longer uses one naming for these enums. I want every caller of Operate1Enum and OperateModeEnum to use the English members. Adding, editing and viewing a basic data item must keep the same permission checks and put the editor dialog in the same mode as before.

In this module the add path calls EasyUser.CheckEnabledBasicClass with Operate1Enum.新增 and then sets the dialog's EditMode to OperateModeEnum.新增. The edit path sets EditMode to OperateModeEnum.修改. BasicItemShow checks permission with Operate1Enum.查看 and sets the mode to OperateModeEnum.查看. The editor form already compares EditMode against OperateModeEnum.Add and checks permission with Operate1Enum.Add, in place of the older AddNewMode and AddOperate. The enums are being standardised on English names, so these Chinese references have to follow or the module will no longer match the enum declarations.

I could keep the Chinese names as extra members with the same values. I would rather not. Two names for one value invite mixed use, and callers can no longer tell which name is the real one. A plain rename of the references keeps one spelling everywhere.

The view case needs care because the two enums use different names for it. In Operate1Enum the view permission is View. In OperateModeEnum the browse mode is Brow, not View. Mixing them up would either fail to compile or, worse, point at the wrong member. The other uses are Add in both enums and Edit for the edit mode. I also need to check that the enum declarations keep their underlying numeric values. EditMode may be compared or stored as a number somewhere, for example in the editor's duplicate-code query. There, Add builds a plain count and any other mode excludes the record's own row. A grep for the Chinese member names and the old AddNewMode and AddOperate names across the project should find any remaining callers.

For testing, the project should build with no references to the old names. Then I would check behaviour through each path. Adding an item should still be refused for a user without add permission, and the dialog should open in Add mode, so the duplicate check counts all matching rows. Editing should open in Edit mode, so the duplicate check excludes the item's own row. Viewing should be refused without view permission, and otherwise open in Brow mode with the add, save and move-top buttons hidden.